Today the mobile app's Welsalia client can only sign in to the Tera portal of remote plants and read metric values. It cannot browse what the portal holds. A user cannot list the plants of their tenant, the devices of a plant, or the application models and metrics of a device. A device's display name also cannot be changed from the app. We need these calls so the app can show remote plants and their devices to the user and let them rename a device. Results should come back in the portal's usual { resources: [...] } shape, with the same tenant and bearer-token headers used today.

The static class WelsaliaAPI already has a private Send helper. It takes a base URL, an HTTP method, a relative path, an optional body, a tenant and a token. It already has a "Remote plant values" region whose calls build their route through MetricsPath. MetricsPath escapes the plant and the device names with Uri.EscapeDataString, treating null as an empty string, and then appends "/metrics". Against ApplicationSettings.TeraBaseURL the class only signs in and reads values. There is nothing that lists plants, devices, models or metric definitions, and nothing that writes to a device.

I am adding a "Remote plants" region with five thin wrappers around Send. GetTeraPlants reads "plants". GetDevices reads "plants/{plant}/devices". GetModels and GetMetrics read the models and metrics of one device. PatchDevice sends the new name. Each getter takes the token and tenant the same way the existing calls do, so the headers stay consistent. The answers deserialize into the view-model types CustomResponse<T>, Plant, Device, Model and Metric, which live in a separate file. The XML doc comments on each getter point at those types, so a caller knows what to parse the response into.

The models route and the metrics route share the "plants/{plant}/devices/{device}" prefix. Writing that escape chain out a second time would invite the two routes to drift apart. So I am pulling the prefix into a private DevicePath helper. MetricsPath becomes DevicePath plus "/metrics", which yields the same string it built before, so the values calls keep hitting the same route. GetMetrics reuses MetricsPath, because the metric definitions and the metric values live at the same route. GetDevices stops at "/devices" and writes its short path out directly; a helper for a single use isn't worth it.

PatchDevice is different from the rest. It names the device by its numeric UUID rather than by plant and device name. It is sent in ApplicationSettings.WelsaliaPublicTenant with no token. The UUID is formatted with ToString("X"), which gives uppercase hex without leading zeros, so 0xA1B2C3 becomes "A1B2C3". The stub in the test stores that UUID as "00A1B2C3". I need to confirm the stub normalizes leading zeros, otherwise the lookup will miss. HttpMethod has no static Patch member on every target we build for, so I am constructing the method as new HttpMethod("PATCH"). The body is an anonymous object holding only name, which Send serializes to { name }.

On edge cases, a null plant or device name escapes to an empty path segment instead of throwing, the same as MetricsPath does today. Names with spaces, such as "Plant A" or "Chiller 1", must be escaped so the request path stays valid. The class summary also needs updating so it says the Tera portal lists plants, devices, models and metrics and renames devices.

The test seeds the content-manager stub with one plant, "Plant A". That plant has one device with OEM, UUID, a main model and a REAL metric with a max of 25 and an English description. The test should check that each listing returns exactly that one resource with those fields. It should check that a forged token gets 401 on the plants call. It should also check that after PatchDevice answers 200, the device listing reports the new name. That last check is what proves the UUID formatting matches what the stub expects.